When the player changes language today, the game only logs that the device's language is the only one available. The server never hears about it, and nothing reports the result. The server should be told about the language. Its localized data should replace what the client holds, and the rest of the game should learn the outcome, whether it succeeded or failed.

The gameplay event bus interface already carries login, attack-sequence and camera/tutorial events, but only login and attack-sequence come with a Report method. LanguageManager.SetNextLanguage will call the server's set-language endpoint and get back a response carrying localized wooden-chest data. Other parts of the game need to react to that answer, which means the interface needs a new event typed on the response and a matching report method. This follows the same pairing as OnLoggedIn/ReportLoggedIn.

I'm publishing on the bus rather than handing a callback to SetNextLanguage. The caller doesn't own the result, and several listeners may care. The event fires even when the response is invalid, so listeners must check validity themselves. The interface file needs the Responses namespace import. The concrete bus must implement both members with a null-safe invoke. A test should confirm that the report raises the event with the same response object, for both valid and failed responses.